Tapping the machine gun or rocket button on the gun selection screen switches the visible gun, but the choice is not remembered. The play area later reads the saved "mygun" preference, so the selected gun should persist and carry into play.

Right now machine_bt and rocket_bt in selectGun toggle gun[0] and gun[1] active, and rocket_bt also calls button_sound. Neither writes the "mygun" preference, so whatever the play area reads from it does not reflect the button the player tapped. The test in ChoiceTests hides this by calling PlayerPrefs.SetInt("mygun", 1) by hand before making a playarea. I want each button to save its own index, 0 for the machine gun and 1 for rockets, right after it toggles the objects. That keeps the saved value tied to the visible state in one spot, instead of saving it somewhere later that someone could forget to call.

The test then drops the manual SetInt and relies on the buttons. I am reordering it so machine_bt runs first and rocket_bt runs last. That way "mygun" ends at 1, the same value the old manual call set, and the playarea checks that follow still see it. The test should check which gun is active after each tap. It should also show that the last button pressed decides what the play area picks up.